In the debug environment settings form, the field that records whether OK saved the settings is named `endFlag`. The name suggests the form is ending, not that settings were saved, so the Cancel and close reload logic is hard to follow. It should be renamed to state its meaning, with no change in behavior.

The form keeps a bool `endFlag` that is false by default. The OK handler calls `DBMparentForm.SaveDbugInfo()`, sets the flag to true and then closes. The Cancel handler sets it to false and closes. The FormClosed handler calls `DBMparentForm.ReadDbugInfo()` whenever the flag is false. That reload throws away the values the CheckedChanged handlers already wrote, so closing by Cancel or by the title bar restores the saved settings. The logic is correct, but "endFlag" gives no hint of any of this. I'm renaming it to `bSaved` so that the check in FormClosed reads as "if not saved, reload".

This is a rename only. The declaration, the two writes and the single read all change together. The ordering comment in the OK handler stays true: the flag is set before Close because FormClosed reads it. The field is private, so nothing outside this form should need editing, though a project-wide search is cheap. Other files are getting similar naming cleanups at the same time. A test would check that OK saves and does not reload, and that Cancel or the title bar reloads.